The file-export tests check too little. For IFC export, nothing confirms that the file states millimetres as its length unit, so a bad unit header could slip through even when element counts match. For ST-Bridge export, nothing covers an RC column with a round section. The round section's diameter should come out as the number from the profile, so "D600" gives D="600". These checks are wanted because other tools will read these files, and a wrong unit or size there stays wrong without anyone noticing.

Today the IFC export test checks that the file begins with "ISO-10303-21;", counts the IFCCOLUMN and IFCBEAM entities against the non-void layout members, and stops there. The model works in millimetres. If the unit assignment said metres or had no prefix, every coordinate would be off by a factor of a thousand, and no current test would catch it. So I'm adding a check that the exact string "=IFCSIUNIT(*,.LENGTHUNIT.,.MILLI.,.METRE.);" appears. That pins the length unit without tying the test to entity numbers.

For ST-Bridge, the existing test counts StbColumn and StbGirder elements, and the generated building uses only steel columns. I'm writing a separate test that takes the first column catalog entry and sets Member_Type to "RC", ShapeType_RC to "Round" and Section_Profile_RC_Start to "D600". It then exports with Export set to true. The test asserts success and checks the D attribute of every StbSecColumn_RC_Circle element.

I collect the distinct D values and compare them to exactly { "600" }. That fails if the attribute is missing, if it carries the raw "D600" text, or if it is written as a radius. The export may write one circle section per type, so comparing the distinct set keeps the test independent of that count. It writes to its own "round.stb" in the shared test directory so it does not clash with the other export test. If the exporter currently drops the "D" prefix wrongly or emits something else, that parsing probably needs a look once this test runs.